The test helpers each carry their own copy of the "keep ticking until a condition holds, fail after a timeout" loop. These copies have drifted: some sleep between iterations and some don't. I want one shared wait loop used by all of them, so test timing behaves the same everywhere and is easy to change.

The `Until` in `LobbyUiTests` starts a `Stopwatch` and loops while `done()` is false. On each pass it asserts less than 10000 ms has elapsed with "timed out", runs `Frame()`, ticks the other machines, and sleeps 2 ms. `Machine.Pump` is nearly the same loop. `Match.Until` is too, except it never sleeps. `BoomNetTests.Until(done, tick, ms)` already does this generically, but it sleeps 5 ms and defaults to 5000 ms. Rather than write a fourth helper, I reuse that one. I pass a lambda holding the frame-and-tick body and an explicit 10000 so the 10-second limit stays. I also change its sleep to 2 ms to match the helpers that already slept.

After that, `System.Diagnostics` can come out of these files. `System.Threading` stays in each file, because other code probably still uses it. One side effect is that `Match.Until` now sleeps 2 ms per frame, which it did not do before.

Checks for this:
- Existing lobby and match tests still pass.
- A condition that never becomes true still fails with "timed out" at roughly 10 s.